A freshly created TmxShiftAccountItem is not ready to use. Its lock object, its turnover arrays and its book-item collection all start as Nothing, so early calls can throw null-reference errors. Every new item should come with these members initialised and usable.

Right now TmxShiftAccountItem declares _thrdObj As Object, _Ums() and _UmsCorr() As Decimal, and _BookItemColl As TmxShiftAddBookItemCol, and none of them gets a value at its declaration. Any SyncLock on _thrdObj throws on Nothing. Indexing _Ums or _UmsCorr fails. Adding to _BookItemColl fails too, unless some constructor or loader happens to assign them first. That makes each constructor, and each path that makes an instance, a place where one missed assignment causes a null-reference error.

Setting them where they are declared covers every constructor at once. _thrdObj becomes New Object. Both arrays become (6), which in VB means indices 0 through 6. The collection is built with the OnlyOneShift mode, since one item stands for one shift. I still need to check constructors and load routines that ReDim the arrays or replace the collection, so they do not clash with these sizes or throw away state. A test should create an item with the default constructor and check that SyncLock works, that _Ums(6) can be read, and that the collection is non-null and in OnlyOneShift mode.